In World Nations Cup mode, the member slot events still look up the lineup screen as a `TeamLineUp` component. The screen registered under `eUIType.TeamLineUp` now carries `SquadUI`, so these lookups no longer find anything. That affects dragging a member, opening the player card, swapping two players and opening the formation popup.

The member item should talk to the same squad screen component that the rest of the lineup UI uses. That way the World Nations Cup lineup keeps working: picking, swapping, showing player info and opening the formation popup. The non–World Nations Cup paths should stay unchanged.

In the World Nations Cup branch, every path in this member item does the same thing first. It fetches the UI for `appMgr.eUIType.TeamLineUp` from `appUIMgr` and calls `GetComponent<TeamLineUp>()`. This happens in the drag start that shows `gobTeamMembersPickItem`, the click that calls `SetPlayerInfo` with the -300 z offset, the drop that calls `PlayerSwap` then `UpdateUI_TeamWork`, and the popup handler. That handler checks `eTeamLineupPlayerKind` and existing popups, then parents `pnl_FormationPopup` under `gobTeamMembersPanel`.

The sibling item events, `ItemEventSelect`, `ItemEventSelectOneSide` and `ItemEventFormationTwoSide`, are moving to `GetComponent<SquadUI>()` for this same screen. So `SquadUI` is the component that now exposes these members. If this file keeps asking for `TeamLineUp`, it either fails to compile once that type is gone, or it gets null and throws at the first member access.

The fix is to change the component type in each lookup and in the local variable declarations. The member names stay the same: `gobTeamMembersPickItem`, `SetPlayerInfo`, `PlayerSwap`, `UpdateUI_TeamWork`, `eTeamLineupPlayerKind`, `gobTeamMembersPanel`. I could cache the component in a field or write a shared accessor, since the same `GetUI(...).GetComponent<...>()` chain repeats five times here. But the sibling files keep the inline lookup, and matching that keeps the change small and consistent. The screen may also be rebuilt between events, and a cached reference could then go stale. The eUIType key stays `TeamLineUp`; only the component type changes.

The edge cases match the current behaviour. `GetUI` may return a screen that lacks the component, and that case stays unguarded, as before. I don't want to add null checks that hide a wiring mistake. The arguments to `SetPlayerInfo` stay the same: `playerInfo`, the (0, 0, -300) position, `true`, and `gameObject` as the source item. That last argument matters because `ItemEventFormationTwoSide` now passes an explicit fourth argument (`null`) too. This suggests the `SquadUI` overload expects it, and this file already supplies it. The `else` branches for non-WNC mode aren't touched.

Other places that still reference `TeamLineUp` need a look so nothing half-migrated remains, especially anything using `comTeamLineUpPlayerSelectMain` or `comTeamLineUpFormationMain`. The prefab for the TeamLineUp UI must actually carry `SquadUI`.

A test should cover World Nations Cup mode in four steps:
- Dragging a member activates the pick item.
- Clicking opens the player card.
- Dropping onto another slot swaps the players and refreshes teamwork.
- The popup handler adds a single `pnl_FormationPopup` under the members panel. It adds none when the player kind is `ePlayerKind_2`, or when a popup clone already exists.